Once the Facebook like offer is dismissed, it should come back a couple of days later. When the dismissal happened in an earlier month, it stays away far too long. Returning from the menu should bring it back after the same gap as within a month.

Right now FacebookLike subtracts only day-of-month numbers, `diaAtual - diaAnterior`, and compares the result against the threshold of 2. A few month-end pairs are patched to 1, such as day 1 after day 31, or day 1 after the 29th of February. Any other month change gives a negative number whenever today's day number is below the stored one, so the offer stays hidden until today's day number passes the stored one. That is almost a whole month instead of two days.

As a final branch, after the month-end cases, I'll add the length of the stored month, using DaysInMonth with the current year, whenever the current month differs from `FBLike_Mostrou_Mes`. The month-end cases still give 1. For a January visit after a December dismissal the year differs, but December always has 31 days, so that is harmless. I'll apply the same correction to RateGame, which also needs to stamp the month on first run.

The test dismisses on today minus (Day+1) days, which always lands in the previous month with a real gap of Day+1, at least 2. It sets `RateStars` to 1, probably so the rating offer doesn't get in the way. Then it brings in TELA_MENU and expects the FACEBOOK panel.